The CDPWebSocket partial class fails to compile, or risks failing, because bare `Formatting.None` and `Convert.ToString` have become ambiguous in its files. Other imported namespaces probably expose members with the same names. The build should succeed again with no change in runtime behaviour.

In the ExecuteScript error path, the JS exception details are turned into a string with `ToString(Formatting.None)` in three places: the fallback when there is no description, the branch without an exception object, and the Catch. `Formatting` is probably ambiguous here, for example with System.Xml's or another imported namespace's `Formatting`. Likewise, in the sibling partial files, `Convert` probably clashes with a member or type of the same name reachable from the class. I think this because the companion edits qualify it everywhere as `System.Convert`. The least invasive fix is to fully qualify the name as `Newtonsoft.Json.Formatting.None` at each call. Import aliases or renaming the conflicting member would touch more code and could shift resolution elsewhere.

All three occurrences need the same treatment, so no branch stays broken. The other partial files need their `Convert` qualified too. No test can observe any behaviour change, because the strings stay identical. The real check is that the project builds cleanly and that a thrown script error still logs compact JSON.